When the game launches an Android intent, the Java-side class and activity references it obtains are never released. They keep JNI global references alive until garbage collection gets around to them. We want them released promptly after the intent is started, so repeated launches don't pile up references.

Right now this method creates an AndroidJavaClass from PEED.am and fetches the current activity as an AndroidJavaObject through GetStatic with PEED.an. It then calls PEED.ao on that activity with intentObject and leaves both wrappers for the finalizer. Each wrapper holds a JNI global reference, and they are disposable, so leaving them undisposed keeps those references until the finalizer runs. If this path runs often, that can build up. The plain fix is to wrap both in nested using blocks so they are disposed as soon as the call returns, even if the call throws. The call itself and its arguments stay exactly the same.

I'm not touching the intentObject or the other Java objects created earlier in this method here. Whether they also need disposing still needs a look, and probably other files that make the same kind of Java calls need the same cleanup. A test should confirm the intent still launches and that repeated launches don't keep piling up references.